Two problems with the point tools. First, pressing Escape at the "Enter DESC" prompt does not stop the command. The cancelled prompt seems to fall through as if Enter had been pressed, so a point may still be placed. Cancel should end the prompting cleanly and place nothing.

Second, the grade-interpolation command breaks on any polyline that is not at elevation zero. Distances along the line can't be measured, so the command fails or gives no result. Surveyors often draw their alignments at real elevations, so the command needs to work for polylines at any elevation.

There are two separate faults here. The first is in the two places that ask for a description with `doc.Editor.GetString`. The code looks only at `getstringPoint.StringResult`: a non-empty string becomes the new `gDesc`, and an empty one probably means "keep the default". `Status` is never checked. When the user presses Escape, the result is not OK. Its `StringResult` is most likely empty, so the code probably reads the cancel as "accept the default description" and goes on as though the user had pressed Enter. That is the wrong meaning for Escape.

The fix for that is small. Right after each `GetString` call, I check `getstringPoint.Status != PromptStatus.OK` and `break` out. These prompts appear to sit inside a repeating placement loop, so breaking should end it without placing a block. I still need to confirm what the `break` exits in each of the two spots, and that nothing after the loop depends on a point having been placed. I treat every non-OK status the same way, not just Cancel. Any other status from `GetString` also means there is no usable string.

The second fault is in the slope-interpolation code, which calls `pLine.GetDistAtPoint`. Today every query point is built as `new Point3d(x, y, 0)`. That applies to the two block positions that give `D1` and `D2`, and to the picked location that gives `DL` or `DL4`, in both slope branches and in both the described and default-description cases. `GetDistAtPoint` needs the point to lie on the curve. The polyline sits at its `Elevation`, so a point at Z 0 is off the curve whenever the elevation is not zero. The call then fails instead of returning a distance. The existing comment even says positions are "flattened to Z 0", which only holds for polylines drawn at zero.

I could project each point onto the curve with `GetClosestPointTo` before measuring. That would also absorb small XY misses from snapping. But it changes behaviour more broadly, and it could quietly accept picks that are not really on the line. The code's stated rule is that the point must lie on the polyline, and the XY values already come from blocks or picks on it. Replacing the hard-coded 0 with `pLine.Elevation` keeps that rule and only fixes the Z mismatch. The ZLoc values themselves come from block attributes, not from the polyline's Z, so the interpolation maths (`Z1 + ctrD * Slope`, `Z2 + ctrD * slope`) stays unchanged. I'll update the comment so it says points are set to the polyline's elevation.

Every `GetDistAtPoint` call in this routine has to change the same way: `D1`, `D2`, and the four `DL`/`DL4` calls. If one is missed, the distances become inconsistent, or that one path still fails on raised polylines. This assumes `pLine` is a lightweight `Polyline`, which has a single `Elevation`. I should check whether the selection can also accept a 3D polyline, because per-vertex Z would not be covered by this. The case of equal `D1` and `D2`, where neither branch runs, stays as it is.

For tests, I'd pin down four things. Escape at the DESC prompt in both prompting locations should place no block and end the loop. An empty Enter should still keep the previous description. On a polyline at a non-zero elevation, the interpolated ZLoc should match what the same layout gives at elevation 0: with the worked numbers in the comment, DL = 50 should give 102.00. Finally, swapping which point lies nearer the polyline start should still interpolate correctly from the nearer point.